The generated server-message serializers no longer build. Every write of an integer, bool or enum field asks for a protobuf wire type under a name that the ProtoBuf library we compile against does not define. These include the skill-info writer, the character-simple-info writer (uid, id, level, angle, the dummy ids, hp, speed, isFlying, camp, brickId, TitleId) and the other Message.Server writers. Until it compiles, no server message can be serialized at all. The fix must leave the bytes on the wire exactly as they are, because existing clients and servers depend on them.

Right now each writer in this file emits its integer and bool fields in the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteBoolean. The skill writer does this for skillId and skillLevel as fields 1 and 2. The character-info writer does it for fields 1, 2, 5, 8 through 20, and 22. The comments set out the intended encoding. Field 1 as a varint has header 0x08, so skillId 5 encodes as 08 05. Zero values are still written, false is written as a single byte, and a negative int32 takes 10 varint bytes.

The problem is only the name. The WireType enum in the ProtoBuf assembly we reference does not appear to have a member called Varint. Its spelling for wire type 0 is probably Variant, so every one of these call sites fails to compile. The same pattern runs through the neighbouring writers as well: the EP/HP ones, the acquisition-task, activity-reward and bonus-treasure ones, and the JJC challenge ones. Because the break repeats in every message's own writer, I can't fix a single class. Every WriteFieldHeader call that names the varint wire type has to change.

I could make it compile in other ways. I could cast (WireType)0 at each call site, add a local alias or constant, or upgrade the ProtoBuf package to a version that spells it Varint. The cast hides the intent and will read badly next to the comments about varints. An alias adds indirection to code that is otherwise a straight list of calls. A library upgrade is much larger and could change behaviour well beyond this name. Using the enum member the library actually provides is the smallest change, and it keeps each call self-describing. So I'll rename WireType.Varint to WireType.Variant at every header write, and leave the field numbers and the order of the writes as they are.

The encoding itself must not move. The rename should only change which identifier refers to wire type 0, so the header bytes stay the same (0x08 for field 1, 0x10 for field 2), and so do the 10-byte negatives and the always-written zeros and falses. I'll leave the prose comments that say "varint" alone, since they describe the protobuf encoding and not the identifier. Writes that use other wire types, such as strings, the floats and the nested MOVE_INFO message, are outside this rename. I still need to check the readers, for example code that compares source.WireType against a wire type. If any of them name Varint, they break the same way and need the same rename.

The change has to reach every generated writer in Message.Server, both in this file and in the sibling files. That includes the enum writers that emit field 1 before their switch, and the unpacked repeated lists such as TypeIds/Nums and Ids/Nums, which write one header per element. The project only builds once the last of them is converted, so I'll search the whole tree rather than rely on the files I already know about.

For tests, the build passing is the first check. After that I want round-trip byte tests that pin the wire format. Skill info with skillId 5 should start 08 05. A negative angle or Diamond should take 10 varint bytes after its header. isFlying set to false should still appear as field 18. TitleId should come out under field 22 after moveInfo. An unpacked list [7, 9] should produce one header per element. Reading each message back should return identical values and keep its extension data.